The installer's wizard pages no longer carry names that match their place in the sequence. This page still calls itself Page06, even though it is now the seventh step. Stale names mislead anyone debugging or navigating the wizard, so the page's control name and its load handler should reflect its actual position.

This page wires its first-load setup through a handler named OnPage06Load. The handler unsubscribes itself from Load and then calls SetLaunch(true). The designer code also sets the control's Name to "Page06". The pages have been renumbered: elsewhere, the page that was Page05 becomes Page06, Page04 becomes Page05, and one handler goes from OnPage04Load to OnPage03Load. So this page has to move to the seventh slot, or it will collide in name with the former Page05.

I am renaming only the Name string and the handler, keeping the subscribe and unsubscribe pair consistent so the one-shot behaviour stays the same. The constructor and InitializeEvents still need checking for any other "06" references. Code that looks pages up by Name, if any exists, also needs a look. A test should confirm that each page's Name is unique and matches its order, and that the load handler still runs only once.